Pausing the real-time stock race only changes the status label to "Paused". Incoming data still moves the race along, the catch-up logic keeps running, and the time spent paused is counted against the race's length. After resuming, the race may be over early or look as if it skipped ahead. Pausing should truly freeze the race, and the paused time should not count toward its duration.

Right now the pause toggle flips `_paused` and sets `_model.Status`, and that is all it does. The incoming-data handler and `Catchup()` return early only for `Gone`, `_replaying` or a stopped model. A third UI-thread callback bails out only on `Gone` or `_replaying`. So while paused, all of them keep updating the race. Elapsed time is also measured from `_startedAt`, so the wall-clock time spent paused still eats into the race.

My fix adds `_paused` to those three early-return guards, next to `_replaying`, which already means "don't advance live". For the timing I record the moment of pausing in a new `_pausedAt` field. On resume, if `_startedAt` has a value, I shift `_startedAt` forward by the paused interval. That keeps every calculation based on `_startedAt` correct without touching those calculations or adding a running total of paused time. I use `GuiEnvironment.GetNowInLocalTimeZone()` so the clock matches the rest of the code. One edge case: if the race has not started, `_startedAt` is null and resuming leaves it alone. A test should pause for a known interval, resume, and check that `_startedAt` moved forward by that interval. It should also check that data arriving during the pause does not change the race.